An Endless run never meets any of the dungeon entrances. Its obstacle sequence uses only the plain rock-and-coin groups, so the upside-down dungeon, the black-hole dungeon and the coin-dungeon portal cannot be reached the way a player would reach them. These entrances should appear in order, late in the run, and the run should carry on after each one.

Separately, the start-blessing upgrade panel shows one generic description per blessing type. It should describe the specific level being offered, for example "Start the run at full speed for 5 s". The labels the panel reads for the upgrade price also need to show the right words.

This program fills the config tables the game reads. The Endless scene (SceneNo 100) is split into segments keyed by passed-group count. Today they start at 0, 10 and 20, and id 151 closes the loop at 30 with range 1. The obstacle ranges cover only groups 1 to 7. Groups 8 to 10 are now built as dungeon entrances, one per group at the bottom of the screen: UpsideDownDungeon, BlackHoleDungeon, and a Portal under a Frame. Nothing in the config ever sends them into a run. So I need a new range and an Endless segment that uses it.

I'm adding range 4 as InOrder over groups 8, 9 and 10. InOrder rather than Random matters here. The coin dungeon hands the passed-group count back at the value it was entered at, so the portal has to come last; otherwise the run would meet earlier entrances a second time. I'm giving id 150 its own segment starting at 35 with range 4. I'm moving 151 from 30 to 40 so the loop closes after the entrances and not before them.

I could have mixed the entrances into an early segment. But the other Endless tests run well short of 35 groups, and an early dungeon would break their timing and positions. Keeping it late leaves them untouched, and the new level test can deliberately run until SceneNo 300, then 400, then the coin dungeon, then back to Endless with distance still rising. Scene ids must still run from 1 with no gap. Id 150 is already inside the loop and just gets a specific branch ahead of 151. The comment needs rewriting so it explains the new segment, why the portal comes last, and where 151 closes.

For blessings, Description is 425 + type today, one text per type with an "@" template. The upgrade panel wants the text of the level it shows. I'll switch to 441 + type * 3 + level - 1 and generate three texts per type in a loop. Speed uses 440 + level, magnet 443 + level, shields 446 + level, with the same 4 + level duration and shield count the defines already use. This only lines up if the speed type is the lowest enum value, and speed maps to 441 at level 1. That is probably true given how Name already uses 420 + type, but I'll check the enum values.

Texts 439 and 440 currently read "Max level" and "Highest level reached". The updated rune test expects the panel's LevelInfo/StaticText to read "Upgrade price". So the panel probably reads 439/440 for the upgrade labels in the state under test, and I'll make them match 437/438. I still need to check whether any path truly needs a max-level wording.

The tests should pin down several things. The blessing panel's EffInfo should read "Start the run at full speed for 5 s" at level 1, and the rune panel's label should read "Upgrade price". An Endless run left alone should meet each entrance in order and come back to the same Endless scene after each one. After the coin dungeon, the run should go on advancing distance. The existing portal test should still see DungeonMask hidden before entry and shown after it.